Saving a library at a drive root such as "C:\" stores it as "C:", which on Windows means the current directory on that drive rather than its root. Root folders should keep their separator, non-root folders should still match with or without a trailing slash, and history filtering by a root folder should still work.

Today NormalizeFolderPath calls Path.GetFullPath and then trims every trailing '\' and '/'. For an ordinary folder that is what I want, because "C:\Lib\" and "C:\Lib" become the same key. For a root, though, "C:\" becomes "C:", which is a drive-relative path and can later resolve to the wrong place. On Unix, "/" would probably become an empty string. I could special-case drive letters, but comparing the trimmed length against Path.GetPathRoot is more general. If trimming cuts into the root, I return the root unchanged; otherwise I return the trimmed path. This should also cover "/". For a UNC share the trimmed path is probably as long as its root, so it still gets trimmed.

This changes what callers receive for roots. LibraryHistoryStore builds its filter key from NormalizeFolderPath, but it trims the stored FolderPath on the other side. So the key itself needs its own trailing-separator trim, or "C:\" would never match anything. Other callers of NormalizeFolderPath may also expect a path with no trailing separator and still need a look. Tests should pin down these cases: "C:\" stays "C:\", "C:\Lib\" becomes "C:\Lib", and the history filter matches when given "C:\" or "c:".